The cached apply-handler fields in the DataGrid template's TemplateMemberHandlers class carry opaque numbered names, from __applyHandler0 through __applyHandler13. Anyone reading the template-building code sees an assignment from something like __applyHandler4 and has to trace it to its callback to learn which visual state or animation it serves. That makes the code hard to review and easy to get wrong when editing. The fields should have names that say what each one handles, such as the Normal state or the PointerOver background setter. Their types, caching behaviour and template output should stay exactly as they are.

Today TemplateMemberHandlers holds one public field per XamlApply handler used while the template builds. There are fourteen fields, typed as XamlApplyHandler1, XamlApplyHandler10, XamlApplyHandler11 or XamlApplyHandler12. The template code reads a field into a local. If the field is null, it creates the delegate over a named callback such as OnNormalCreated or OnPointerOverCreated, stores it, and passes it to DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply. The comment there says the delegate is cached so rebuilding the template does not allocate again. That pattern is fine. The problem is only the field names, which are bare ordinals and say nothing.

Every meaningful name already sits in the code as the callback each field wraps. __applyHandler0 wraps OnNormalCreated, __applyHandler2 wraps OnPointerOverCreated, and __applyHandler4 feeds the Pressed state. So I'll name each field after the element it applies to, with a Handler suffix: normalHandler, pointerOverHandler, pressedHandler, regularHandler, currentHandler, currentWithFocusHandler. The setters become pointerOverBackgroundSetterHandler and pressedBackgroundSetterHandler. The groups become commonStatesHandler and currentStatesHandler. The opacity animations become currentCurrencyVisualOpacityAnimationHandler, currentFocusVisualOpacityAnimationHandler and the two currentWithFocus counterparts. The type pattern backs this up. XamlApplyHandler10 goes with states, XamlApplyHandler1 with the background setters, XamlApplyHandler11 with the animations, and XamlApplyHandler12 with the groups. Each name must still match the callback it is actually paired with, so I'll check every pairing against the build code rather than trust the order.

I thought about replacing the fields with a dictionary or array keyed by state name, or dropping the cache and building delegates inline. Either would change allocation behaviour and the existing comment's promise, and a lookup adds cost on every template build. A straight rename keeps the types, the null-check caching and the generated visual tree the same. Only the identifiers change.

The fields are public, so anything outside the class that reads them by name breaks. The obvious consumer is the template-building code in the companion file. Every read, null check, assignment and re-read there has to switch together, and I'll edit them as groups so no branch is left half-renamed. I still need to search the project for other references to __applyHandler on this class. Other classes probably have their own numbered handler fields. Those are separate and stay out of scope unless they point at this type. The `__that` field and the empty constructor are unaffected.

One edge case is duplicate names. Several states share shapes, such as the currency and focus opacity animations under Current and CurrentWithFocus. Each pair needs its state prefix so no two fields collide and none of them silently shares one cached delegate. A shared delegate would make one state apply another's callback, which is exactly the kind of bug the numbered names used to hide.

A test should build the template twice and confirm two things. Each visual state, setter and animation gets the callback matching its name. The second build reuses the same delegate instances as the first, so the caching still holds. A build that compiles and renders the DataGrid's CommonStates and CurrentStates groups with their Normal, PointerOver, Pressed, Regular, Current and CurrentWithFocus states covers the behaviour.